Many files in the GARRITIX application layer carry using directives for namespaces they never reference, such as payments, coupon, invoice and app-service DTO namespaces. This clutter hides each file's real dependencies and couples files to assemblies they don't need. Trim each file's usings to what it actually uses, with no change in behaviour.

This file imports Evmetor.Payments, the GARRITIX IAppService namespaces with their DTO and IDTO sub-namespaces, the ElectricityInvoices and IDomainSevice domain namespaces, and Infrastructure.Coupon. Probably none of their types are referenced in the body. I keep Application.Core, Domain.Common.Implement, Domain.Core, Entity and the System namespaces, which the code does rely on. The same cleanup runs across the sibling GARRITIX files, so this file is one part of a wider sweep.

I am deleting only the dead directives by hand. I am not reorganising or sorting the imports, because a tool-driven sort would make the change much larger and harder to review. The risk is extension methods or types that only resolve through one of these namespaces, where a reference is easy to miss. After the edit the project has to build cleanly, with no ambiguous-reference or missing-type errors. That clean build is the real check, since runtime behaviour cannot change. If an assembly reference exists only for these namespaces, it probably still needs a look.